The books analysis report no longer builds against the current shared helpers. It still refers to an opening-voucher filter, and to named parameters on the row and block builders, under names those helpers no longer accept. One block call also passes its footnote positionally into the wrong slot. I want the file to compile again with its behaviour unchanged: opening-balance vouchers counted only in the opening figure, drill targets on every chart row, the ledger code shown against each top ledger, and the note under the counterparty block. Until then the whole analysis endpoint is unavailable.

This method builds the ledger and voucher analysis. It computes an opening balance (zero for mode "all"), period trend blocks, a running balance, a breakdown by document type and, depending on mode, top ledgers, users or counterparties. Several calls here no longer match the helpers they depend on. The opening query and the `win` window filter both use `An.Opening` as the SQL predicate for opening-balance vouchers. The rows are built with `An.Row(..., drillKey: ...)`, the top-ledgers rows also pass `key:`, and the contra block passes its footnote as a bare string after the row list.

The opening-voucher predicate now lives on `LedgerBooksApi` as `OpeningDoc`, so both uses move there. It has to be one expression shared by two places. The opening query counts postings dated before `@From` or matching the predicate, and the window excludes the predicate with `NOT (...)`. If the two ever referred to different expressions, a voucher could land in both the opening balance and the period totals, or in neither. `win` is a `const string` built by interpolation, so `OpeningDoc` has to be a compile-time constant for this to compile. I'll confirm that before relying on it. I'll leave the comment above `win` as it is for now, even though it still names `An.Opening`, and decide separately whether it's worth touching.

For `An.Row`, the drill-target parameter is now named `drill` and the secondary label is `sub`. So `drillKey:` becomes `drill:` everywhere, and the top-ledgers `key: h.LedgerCode` becomes `sub: h.LedgerCode`. The values stay the same: `period:` plus the key, `type:` plus the doc type, and `ledger:` plus the ledger code. I could add a `drillKey` overload to the helper, but that would keep two spellings alive for every caller. Renaming at the call sites is cleaner.

The contra block is the subtle one. The debit-versus-credit trend call passes `2` after its rows, which tells me `An.Block` takes a numeric parameter before the note. A string in that position is a type mismatch, or at best binds to the wrong argument. Naming it `note:` puts the text where it belongs and leaves the numeric argument at its default. I'll check that the default is what the contra bars should use.

Edge cases stay as they are. Periods with no postings still get zero rows carrying the same `period:` drill, so the axis stays continuous. The running balance still starts from `opening` and flips sign for suppliers in party mode. The opening query is still skipped when `m == "all"`. Other files are being reshaped at the same time, for example the outstanding-balances code being taken out of the build. I'll check that nothing else in this partial class still uses `An.Opening`, `drillKey` or `key` on `An.Row`, and that `LedgerBooksApi.OpeningDoc` is reachable from this class.

A test should pin down three things. First, an opening-balance voucher dated inside the window counts in the opening figure and not in the period debit/credit totals or voucher counts. Second, every trend, balance, doc-type and ledger row carries the expected drill string, and the top-ledgers rows expose the ledger code as the sub label. Third, the contra block carries its note text. A compile-level check that the analysis endpoint is registered and answers would also catch this kind of signature drift early.